The psy shot's settings in this server-side config class cover damage delay and resource spend. There is no value for how the shot relates to health, so designers cannot tune that factor from data. They need one more integer in the config JSON, under the key psyShotHealthK, with a default of 0 when the key is missing. The value has to be readable by gameplay code, and it has to work the same way as its neighbouring fields. That means it must survive the copy constructor and be settable through the explicit constructor, so that balance can be changed without a code edit.

Right now the class keeps each integer gameplay setting in a private readonly IntEx helper built with IntEx.Create(). Each helper is exposed through an internal property whose getter and private setter go through .Val. The psy shot already has PsyShotDamageDelay and PsyShotSpendResourceCount in this form. They are read from JSON with JsonUtils.JsonGetInt, with a default of 0. The copy constructor copies their .Val across, and the long explicit constructor takes them as parameters and assigns them through the properties. Nothing here holds a health coefficient for the psy shot, and that is the gap.

I'll add the new setting the same way as its siblings and not as a plain int field. Every other countable integer goes through an IntEx helper. Storing this one differently would break the pattern the class relies on and would make the value behave unlike the others. I also don't want to build it from the existing values, because the designers want it tuned on its own. The name PsyShotHealthK follows the house naming, and the JSON key psyShotHealthK matches the camel-case keys nearby. I'm keeping it an int because the other psy shot values use JsonGetInt. It's probably a scaled factor, but how gameplay reads it is up to the consumer.

The value has to be wired in at four places, all next to PsyShotSpendResourceCount so the ordering stays consistent. Those are the helper declaration, the copy in the copy constructor, the JSON read in the parsing constructor, and a new parameter and assignment in the explicit constructor. Then comes the property itself. The new parameter sits between PsyShotSpendResourceCount_ and SecondAbilityGrenadeBullets_, so every positional call to that constructor elsewhere in the project shifts. All of those calls still need to be found and updated, because an int argument landing in the wrong slot might still compile. The code that actually applies the coefficient to the psy shot is a separate change in other files, and I still need to look at where PsyShotSpendResourceCount is consumed to see where it belongs.

For edge cases, a missing key gives 0, the same as the sibling fields. That matters because older config files will load with a zero coefficient. The gameplay side has to decide whether zero means "no effect" or needs guarding against, for example if it is ever used as a divisor. Negative values aren't rejected here, and none of the neighbouring fields validate either.

Tests should check a few things. A JSON hash containing psyShotHealthK gives that value through the PsyShotHealthK property. A hash without the key gives 0. The copy constructor keeps the value. The explicit constructor stores what is passed in, and the neighbouring arguments PsyShotSpendResourceCount and SecondAbilityGrenadeBullets still land in their own properties.